The ChrBall combo sequence no longer builds, because it still uses the old names for the character-position lookup on SeqBattle and for the game object in each punch effect entry. Those APIs were renamed elsewhere, and the punch combo effect needs to compile and work as before.

In ChrBall, the effect setup asks SeqBattle.GetCharaPos for the position of execData.myChrId. Later, inside the loop that stops at the first missing bullet, it hands each _comboInfo.PunchEffectList[i].gameObject to BulletManager.SetComboGameObject. My understanding is that these members were renamed: the lookup is now GetCharaPosi, and the effect entries expose their object as obj. So both calls need updating. I still want to confirm that GetCharaPosi returns the same kind of position that effectPos expects, and that obj has the type SetComboGameObject takes. If either differs, I'd have to convert, and a one-line rename wouldn't be enough.

I'm choosing to update the call sites instead of adding compatibility aliases. Keeping two names for the same thing just invites drift. Nothing about the behaviour changes: the angle maths and the break on a null bullet stay as they are. The check that matters is that the punch effects still attach to the correct bullets and spawn at the character's position.